An `ObrotroColumnSpacer` left without an explicit `SpacerType` falls back to `ColumnSpacerType.Standard`. The wanted fallback is `IndentStandard`, so unset spacers render with the indent-standard width from the keyed style. Otherwise every list column would need the type set by hand to line up.

The static constructor registers `SpacerTypeProperty` with `UIPropertyMetadata` whose default is `ColumnSpacerType.Standard`. Any spacer that never sets `SpacerType` reports Standard, so the keyed style gives it the standard width. The outcome I want is for unset spacers to come out as `IndentStandard`. The cleanest place to do that is the registered default itself, rather than adding an explicit `SpacerType` to every spacer usage in markup. That also keeps future spacers consistent without anyone remembering the setting.

Spacers that set `SpacerType="Standard"` explicitly keep their current width. Only those relying on the default move. I still need to check that the keyed style has a setter or trigger for `IndentStandard`; otherwise unset spacers would lose their width entirely. The comment above the registration still says Standard is the default, and it probably needs rewording to match. `IsVisibleProperty` keeps its default of true. A test should construct a spacer and assert that `SpacerType` reads `IndentStandard` and `IsVisible` reads true.